When several pre-purchase-request processing rows are deleted together, the audit trail only records the first one. The other deleted items leave no trace, so nobody can later tell which items, quantities or source documents were removed. Deleting pre-purchase requests should write one audit entry for each deleted row, with that row's item code, request quantity, source document key, detail key and document type. The delivery-request processing delete has the same gap and should behave the same way.

Right now `DeletePRProcessing` copies the `PurchaseRequestProcessing` table and selects the rows in the `Deleted` state before calling `DeletePRProcessingDb`, because the delete may leave the live rows unreadable. After that it builds a single `ItemDeleted` description from `copyRowArray[0]` and logs one `AuditTrail` entry using that row's `DocKey`. The comment even states that only the first deleted row is logged. Every other deleted row goes unrecorded. And if the selection is empty, indexing `[0]` throws, but only after the database delete has already run.

The fix is to go through every row in `copyRowArray` and build and log a description for each, still reading values through `DataRowVersion.Original`, since deleted rows have no current version. I'm keeping the copy-then-select step as it is, because it is what keeps the values readable after the delete. I'm also logging each row under its own `DocKey` rather than reusing the first row's, so entries stay correct if the deleted rows belong to different documents. I'll update the comment so it no longer claims only the first row is logged. With a loop, an empty selection now logs nothing instead of throwing after the delete, which seems the better outcome. `DeleteDRProcessing` has the same first-row-only pattern over `DRDeleted`, so it gets the same loop, its own comment change, and a corrected summary.

A test should delete several rows, including rows from different documents, and check that each one gets exactly one audit entry carrying its own original values and `DocKey`. A second test should check that deleting with no rows marked deleted completes without an exception and writes no audit entry.